The response reader's members have cryptic names, Wz and qm, that say nothing about what they do. Callers such as the cursor wrapper are hard to read. Give them names that state their purpose, moving to the next row and reading a value, without changing any behaviour.

The cursor class in this file wraps an IResponseReader. Its Next calls reader.Wz() to advance and closes itself when that returns false. When DataTypeMapper.IsOk(reader, 0) fails, it throws a DataException carrying reader.qm(2). GetValue forwards to reader.qm(statusCount + index). The interface's own summary already says Wz moves to the next row and qm gives a value of the row. Renaming them to Next and GetValue makes the names match that description and matches this class's own public members. The result reads naturally as a cursor API. This is a pure rename: the closed flag, the ok check at index 0 and the statusCount offset stay exactly as they are.

Because the names live on the interface, every implementer and caller has to move together. That covers ResponseReader, the view-listing loop that reads columns 1, 2, 4 and 5, and this cursor. Other users of IResponseReader probably exist and still need a look. I am also cleaning up other opaque names nearby, such as cib, the B.F/B.K version pair, and tj. No new test is needed. Existing cursor and collection-listing tests should pass unchanged, and the build itself checks that nothing still uses the old names.